When a planning alarm is deleted, its event row goes away but the row in the alarme table stays behind, orphaned. Deleting an alarm should remove both its event and its own alarme row, so no stale alarm records remain pointing at events that no longer exist.

In AlarmeData's delete path, the code deletes the Evenement through EvenementData.Delete and then calls DeleteDetail with the event id, adding the two results together. DeleteDetail is probably the wrong cleanup for alarms, since the alarme rows keyed by ID_EVT survive the delete. The fix is to call a routine that deletes alarme rows by event id, DeleteByIdEvt, in place of DeleteDetail. I still need to check that DeleteByIdEvt exists with that meaning or add it. I'm keeping the summed return value so callers that check the count keep working. Whether anything else still relies on DeleteDetail's effect also needs a look.

The existing planning jobs test already deletes alarm events through the grid (ShowEvenementsByType(3)). After it runs, I'll open a direct MySQL connection to the test base and assert that no alarme row has an ID_EVT missing from evenement. This pins down the orphan case directly, not only what the grid displays.